The guided tour that begins in the lobby is only checked by driving its steps from script. Nothing shows that a real player can follow the on-screen marker from the lobby through the doorways to the punch machine, store, polling kiosk and theater seat, finishing each step in its scene until the tour completes. A step can also stall when every station for it is taken. The player should then see "ALL IN USE · WAIT OR ESC > SKIP STEP" and be able to skip just that step from the pause menu. Both flows need to work and stay working.

The existing TourTests cover step ordering: each scripted step completes only while it is current. They never move the boxer through the world. As a result, nothing catches a route that leads nowhere, a doorway the marker points at but the player cannot use, or a target that sits in the wrong scene. I want tests that play the tour the way a person would, using the marker as the only guide.

To follow the marker, I read the route from Navigation.WayfindingService.Instance. I take the player's position and the second corner, flatten the vector between them onto the ground, and split it along the camera's flattened forward and right. Then I press W, S, A or D, and I only press a key when that component's magnitude is larger than 0.15, so the boxer does not jitter around the corner. All four keys are released at the start of every frame and again at the end, so no key stays held into the next action. I could teleport the boxer or ask the service for a path to walk, but either one would skip the part that matters: the marker has to be followable with ordinary input relative to the camera. If the player is missing or the route has fewer than two corners, the frame does nothing and waits. The wait is capped at 30 seconds.

Getting to a target means a loop. First I wait 0.3 seconds, because the route is refreshed four times a second. Then I wait until the service has a goal and the "nav-marker-distance" label is visible. I follow the marker until the service reports Arrived. If the goal is a doorway, I press E and wait until the active scene name changes and UI.TransitionController is no longer busy. Then I repeat. This relies on the wayfinding service exposing Player, Corners, HasGoal, Arrived and Goal.IsDoorway. I still need to check that each of these exists, or add it.

Both tests begin by reaching the punch step. That means entering the lobby, moving with W and LeftShift held, turning the mouse, pressing E, and pressing Escape twice, then waiting for the tutorial step on PlayerCharacterService to read "punch". The full-tour test then walks to each target in turn. At each stop it checks the scene name (SampleScene, StorefrontScene, PollingScene, TheaterScene) and does the step's action: for the punch machine, E, wait for the bar to sweep, then 2; for the store, E; for the vote, E then click option-1; for the seat, E. After each action it checks that the step advances through "store", "vote", "seat" and "done". At the end it expects the tour-complete card to be visible and the service to have no goal left.

For the busy case, I need a switch that marks every station as taken. TourTargets.ForceAllBusy would be it, probably as a static test hook. It has to be reset in a finally block so it cannot leak into other tests. With the switch on, the test walks to the punch target and expects the "tour-hint" text to read exactly "ALL IN USE · WAIT OR ESC > SKIP STEP". It then opens the pause menu, clicks "pause-tour-step", and expects the step to move to "store". That shows only the one step was skipped.

Some other work comes with this. The file needs Eltedor.Characters for PlayerCharacterService, and a static import of TestGame for Visible and Text. The polling scene's spawn point probably moves closer to the kiosk as part of this work. If so, the polling test's spawn assertion has to change from z -7.3 to -4.5.